The activity test suite has no coverage for three activity tabs. The first is the festival drops trade (activity 2003). The second is the power rank (2005). The third is the collect rank (2006). We want tests that drive each tab the way a player would. For the festival tab, a single trade goes through and takes gold, and a trade the player cannot afford is refused with a tip and no request. For the two rank tabs, the reward tiers and the player's own rank are shown correctly.

The test class already opens activity tabs through helpers such as OpenTab, Press, Text, Sent, Tip and Under. Plain strips NGUI colour tags from label text. The three activities 2003, 2005 and 2006 have no tests yet, so a regression in the exchange flow or in rank display would slip through. I am adding one test per tab, reusing those helpers rather than building new scaffolding.

For the festival tab I open 2003 and wait for the FestivalActView exchange table. The first row's count label, after Plain, should read "( Left: 1/1 )". Pressing row 1's get button should send exactly one /sgame/active_port/exchange request carrying active_sid 2003, sid 1, num 1. Gold should then settle at 9500. Pressing row 2 should raise the "Not enough gold." tip and send nothing more, so the exchange request count stays at one. That pins down that the affordability check happens client-side before sending.

For the power rank tab (2005) I collect the rank labels under Content/Panel, skipping the one inside RankInfo. They should read "1" and "2~10". My rank should resolve to "My rank: 3" via a get_role_rank request with type 5. For the collect rank tab (2006) I expect "My rank: 2" from an active_port/get_rank request for 2006. I also expect the stored ActRankDataInfo to hold 120 points. These values depend on the test server fixtures, which I need to check match. Each test ends with TestGame.Stop().